In the crafting window's recipe rows, the local holding the result of CountMakeable is named `spare`. That suggests leftover materials, but it is really the number of crafts possible right now. It should be renamed so readers of the All button logic aren't misled.

The recipe row builder calls CraftingSession.Check for the single-craft outcome and CraftingSession.CountMakeable for how many can be made now. It stores that count in `spare`. The nearby comment already says CountMakeable "gives how many can be made now, and drives the All button", so the name disagrees with its own description. `makeable` mirrors the method name and reads naturally in the button text and the dim check. I'm doing the same kind of tidy-up in the HUD code alongside this, with `to` becoming `leadingDegrees` and `rider` becoming `chargeIndex`.

Behaviour must not move. The All label still shows the count only when it is above one. The `recipe__button--dim` class still applies when the count is under two. The click handler still calls TryCraftAll. The value is only used in those places in this method, so the rename is local. No new test is really needed; existing UI checks on the label text and dimming, if there are any, should pass unchanged.